The drag-and-drop handlers in MainWindow are still called Form1_DragDrop and Form1_DragEnter. That is a leftover from the designer default, and it sits next to MainWindow_DragLeave and MainWindow_DragOver. The handlers should follow the window's naming so the code reads consistently and the tests that call them by name line up.

The constructor of MainWindow wires four drag events. DragLeave and DragOver go to handlers prefixed with MainWindow_. DragDrop and DragEnter still point at Form1_DragDrop and Form1_DragEnter. The bodies are fine: DragEnter checks for DataFormats.FileDrop, and DragDrop goes through DropTargetHelper before calling LoadFile on the first file. Only the names are off. I will rename both methods to MainWindow_DragDrop and MainWindow_DragEnter and update the two subscriptions in the constructor to match. The behaviour stays exactly the same.

The tests reach these private handlers by reflection through a string name in Drag(Window, ...). The compiler will not catch a stale name there, so the drag test has to switch to the new strings in the same change or it breaks at runtime. That test already covers what matters: two dropped paths give DragDropEffects.None, one path gives Move, and a drop fills TextBox2 with "car". I should also search the project for any other remaining "Form1_" references.